The blacksmith class still hard-codes several game rules as bare numbers: the starting NPC satisfaction, the satisfaction cap, the NPC id of the god boss that grants an achievement, the seven-part legendary recipe length, and the "fully unlocked" recipe mask. The project's shared constants already hold these values, so the rules live in two places. If someone changes a rule in one place and not the other, the game quietly behaves inconsistently. Make the class take these values from the shared constants, with no change to current gameplay.

Right now the class spells out its rules as literals. The NPC initialisation loop sets both `npcSatisfied` and `npcSatisfiedAtStart` to 3. `addSatisfaction` clamps the running value to the range 0 to 10. The sale handler unlocks OH_MY_GOD when a full-price weapon goes to the NPC whose id is 22. The legendary recipe code uses 7 as the bit width passed to `TextUtilsTQ.getBoolArrayFromInt`. It also uses 127 in three places: `unlockAllRecip` assigns it, the partially-unlocked list treats values strictly between 0 and it as partial, and the not-fully-unlocked list treats anything below it as incomplete. `Constants` is already used here for `LEGENDARY_WEAPON_NUMBER`, so the natural home for the rest is the same class.

The problem is duplication. Those numbers mean something shared across the game. Satisfaction is probably read elsewhere against its maximum, and the recipe mask has to match the part count. If the constants change and this class doesn't follow, things break silently. For example, a recipe with fewer parts would never register as complete here. So I'll use `Constants.SATISFACTION_DEFAULT`, `SATISFACTION_MAX`, `BOSS_GOD`, `LEGENDARY_RECIPE_SIZE` and `LEGENDARY_MAX_BINARY_SIZE`. I still need to confirm that these exist with the values 3, 10, 22, 7 and 127. I also need to check that their types assign cleanly into the satisfaction arrays, the recipe array, and the length argument of `getBoolArrayFromInt`. The name `LEGENDARY_MAX_BINARY_SIZE` is a little unclear for what is really the all-bits-set mask. I'll use it as it is rather than rename it.

I could derive the full mask from the recipe size, for example as two to the power of the size minus one. That would tie the two values together. But it adds arithmetic on every check and departs from the existing constant, so referencing the stored value is simpler. The lower satisfaction bound of 0 stays a literal. Zero as a floor is self-explanatory, and I'm not aware of a matching constant.

For edge cases: the clamp must keep its exact form, so values above the maximum become the maximum and negatives become 0. ETERNAL_GRATITUDE is still checked with the clamped value. The partial test must stay strict on both sides, so a mask of 0 or exactly the full mask is excluded. The not-fully-unlocked list still loops to `LEGENDARY_WEAPON_NUMBER`, and that must agree with the array length, as the existing comment warns. Nothing else in this class needs to change. Some comments still quote 3, 0..10 and 127. They stay accurate as long as the constants hold those values.

Tests should pin down the following. A freshly initialised NPC has default satisfaction in both arrays. Adding a large amount caps at the maximum, and subtracting below zero floors at 0. A full-price sale to the boss id triggers OH_MY_GOD, and a discounted sale doesn't. After `unlockAllRecip`, the weapon appears in neither the partial nor the incomplete list. A single unlocked part makes it partial. The recipe bool array has exactly the recipe size in elements, with part 0 first.